The intensity-to-label conversion builds its results by concatenating an empty string with a number or literal ("" + 0, "" + "5弱"). That is noisy and hides the intent. Each branch should return its label directly as a plain string literal, with no change in behavior.

The method maps a numeric value n to a seismic intensity label. It walks a chain of thresholds: below 0.5 gives "0", then bounds at 1.5, 2.5, 3.5, 4.5, 5.0, 5.5, 6.0 and 6.5 give "1" through "6強", and anything else gives "7". Every branch prefixes "" to its value. For the integer branches that forces a string conversion at runtime. For the string branches it does nothing useful. The comment above the chain says the strings must match the INTENSITY entries, so the exact text returned is what matters.

I'll write each label as a literal and leave the comparisons and their order as they are. Converting 0 through 4 with ToString would also work, but it can depend on culture and is still indirect. A literal is clearest. The other file gets similar tidying of casts and redundant locals, so this fits that cleanup. A test should feed in boundary values such as 0.49, 0.5, 4.99, 5.0, 6.49 and 6.5. It should check that each result still equals the matching INTENSITY entry.